The shipping-terms (portes) maintenance model still uses the old way of keeping the shared portes catalogue current. After every save or delete it replaces the whole combo list through a separate universal-combo call, and it reports success with the SaveOk literal type. Other screens that read the catalogue should see changes without the list being swapped out. The success messages should use the literal type the rest of the models now use.

Right now, after ProxiUpdateObjetoGlobal returns Estado true, both the save path and the delete path assign a new collection to OAS.colPortes from GetColComboUniversal_PONT(TipoObjeto.Porte, false). Anything that captured the old colPortes reference, such as a bound combo on another screen, keeps the stale list because the field is replaced rather than updated. OAS.colPortes is now a readonly ColsDto<PortesDto> built from Uow.Portes.GetAll(). According to its doc comment, it is read from the REST service on first use and read again with Refresh after a save or delete. So the assignment can no longer compile, and the right call is OAS.colPortes.Refresh(). That refreshes the same instance in place, so existing bindings probably pick up the change. In the delete path the refresh still comes after the local removal. First() throws if the code is missing, so in that case the refresh is skipped.

The literal type also changes: SaveOk becomes Information on both success paths. This matches the other models that are moving to Information and Error. Any remaining uses of SaveOk, INFO, ERROR and Success elsewhere still need a look. A test should check that saving or deleting a porte leaves the same colPortes instance in place with reloaded contents. It should also check that a failed update does not trigger a refresh.